The hinge export tables still use the unclear member names `gjj` and `gjh` on the non-interacting hinge deformation control. Those members now have meaningful names, so the table code no longer builds against the control class. The exporter needs to compile again, with the same output as before, and the code and its doc comments should say what they actually use.

Two places in this file use the old members. The scale-factor table asks the hinge control for the curve type of a DOF through `gjj(hinge.mDOFType)`, and that type decides which group of scale-factor columns gets filled. `HingeDeformationPointsTable.AddHinge` loops over `gjh` and writes one row per point label, with the point's X and Y taken unscaled. The control class now offers `getFDType` for the curve-type lookup and `mFDCoordDictionary` for the labelled `Point2d` coordinates. Switching the call sites over is the direct fix. Adding old-name aliases on the control would only keep the unclear names alive. The doc comment on `AddHinge` names `gjh`, so it has to change as well, or it would describe a member that no longer exists.

This should be a pure rename. The FDTYPE comparisons (Force_Displacement, Moment_Curve, Stress_Strain) and the row-per-entry behaviour stay the same, as long as the new members return the same data as the old ones, which I should check. The same sweep touches a sibling file, where the hinge distance-type check now compares against `SAPHingeAssign.DISTTYPE.RelDist`. I should search the project for any other uses of the old names. A test should export a hinge of each curve type and confirm the right column group is filled. It should also confirm the deformation-points rows match the coordinate dictionary's keys and raw X/Y values.